After making the investment, the player's main job is stored as "bus". When they then try to quit that job, the game behaves as if the job is not one it recognises, and osn.co is not cleared. Quitting should work for a "bus" main job the same way it does for the other job codes: show the quit message and leave no main job behind.

The quit handler reads only the first line of osn.co into _main_o. An empty string means there is no main job and triggers the "У Вас итак нету основной работы!" message. Any other value must match the whitelist of job codes: "avt", "pol", "sek", "stom", "pm", "ub". A match reopens osn.co under the reused "_main_uv" key and writes an empty line, which is the quit. The investment writes "bus" to osn.co, and "bus" is not in that list, so quitting does nothing useful for that job. The existing test hides this by seeding osn.co with "pol" before it clicks quit.

The fix is to add "bus" to the same condition so it gets the same handling as the other codes. I considered turning the branch into "anything non-empty is quittable", but the explicit list may be there on purpose to guard against unknown codes. Extending the list is the smaller change and keeps that behaviour. I will also update the comment about what writes to osn.co to mention the investment. In the test, I will drop the "pol" seed so it goes straight from the investment's "bus" to quitting. It should then pin down that "Вы уволились с работы!!" appears and that osn.co ends up holding a single empty line.